The game's test harness has no way of checking which portrait image appears in each place. Right now no portrait art is registered in the test scene, and the profile view's anonymous male and female portraits are never wired up. That means nothing confirms that the commentary shows the supervisor's portrait, that the relationship finder's nodes show the anonymous portrait, that a profile shows the anonymous portrait that matches the person's sex, or that a person's own portrait replaces it once the data revealing it is submitted. We want this covered so that portrait regressions get caught.

At the moment the test scene builds the UI but registers no portrait sprites. The Profile page's `_portrait` Image is created, but its anonymous male and female sprites are left unset, so the profile has nothing to fall back on. Anna's chunk `data_anna_job` only updates her occupation and never gives her a portrait. The text dump in `Commands.Show` also prints text, buttons, toggles and sliders, but not images. So even a manual inspection could not tell which sprite is on screen.

I'll register named blank placeholder sprites under the resource paths the game code loads. That covers the anonymous pair under both `Portraits/` and `PortraitsRelationshipFinder/`, the supervisor's large and small commentary portraits, and `Portraits/anna`. Because each placeholder is named after its path, a test can assert on `sprite.name` and so pin down which path the code chose, not just that some sprite is present. I'll load the profile's anonymous pair with `Resources.Load` in `AppsSetup`. My reasoning is that the real prefab probably serializes those references, while the relationship finder and commentary probably load their sprites themselves, though I still need to confirm that. Anna's job chunk also gets a `Portrait` update, so submitting it should reveal her own portrait. I'll append an `[image name]` tag to the dump as well, for debugging.

The test walks the real flow. First it checks the day-1 commentary image against the large supervisor portrait. Next it checks that every `TargetPersonBookmark` node's portrait is the relationship finder's generic one, so the finder uses its own list, not the profiler's. Then it checks that Dana's profile gets the female anonymous portrait and Anna's gets the plain one before anything is known about her. Finally it drags the city-archive chunk and checks that Anna's profile switches to `Portraits/anna`. The null-conditional on `sprite` keeps a missing sprite readable as a failed comparison rather than an exception.